When the dongle communicator queues a cancel-pending request, the caller only waits for it if the queue left it in the COMPLETING state. If the queue starts running it immediately, the caller returns without waiting. The cancel can then clear whatever the caller queues next. The caller should wait whenever the cancel is still going to run or finish, so that later requests are not wiped out.

Right now, after `QueueRequest(cancelPendingRequest)`, the code disposes the request and skips waiting unless its state is exactly `BelmeRixCommandRequestState.COMPLETING`. The comment assumes that any other state means no reply will arrive. That is wrong for `Executing`: the queue has already picked the request up and is running it. The caller goes on as if it were done. Anything it queues next can then be swept away when the cancel actually takes effect. Disposing a request that is mid-execution also looks risky, though I still need to check how Dispose interacts with a running request.

The fix is narrow. I treat `Executing` the same as `COMPLETING` in that check, so both states skip the dispose and take the waiting path that already follows. I'm not reworking the state machine. I'll rewrite the comment to say the caller waits so that its next requests are not cleared. A test should queue a cancel that goes straight to `Executing` and assert that the caller blocks until it completes and that a request queued afterwards survives. Any other state should still be disposed at once.